Several force-component setters in ASEVLabForceEngine, such as setting a collider's bounce material type or trigger flag, catch any exception and quietly return false. Callers cannot tell a real failure from an ordinary "not applicable" result. Failures should be reported in the Unity log so they can be diagnosed.

Right now each of these wrapper methods wraps its call into forceComponent in a try block, for example SetBounceMaterialType or SetColliderIsTrigger. The catch is an empty catch (Exception) that throws the exception away and falls through to return false. A nonexistent child_path in the first method already gets a Debug.LogError ("child_path路径不存在"), but a thrown exception leaves no trace, and it looks exactly like a missing component. That is why these failures are hard to track down.

The smallest fix is to name the exception and log it with Debug.LogError, keeping the return-false contract so existing callers behave the same. I considered rethrowing, but it would change behaviour for anything that relies on the boolean result. Logging ex.Message alone drops the stack trace, which is acceptable for now. The same pattern probably appears in other wrappers and still needs a look. A test should force an exception inside one of the setters and check two things: that an error containing the message is logged, and that false is still returned.